Two problems appear when running a report fails. With a wrong password, RunReport does not pass on the server's "The username or password is not valid." message the way GetProjectList does. Also, after a failed report run, the comms object keeps an infinite timeout, so later calls on the same instance could hang forever. Both need fixing, with tests that pin them down.

RunReport sets soapComms.Timeout to -1 before getReportRunResultsByRecordID and restores the original value only if that call returns normally. So when the server rejects the call (an unknown report ID, for example), the instance keeps the infinite timeout. I will wrap the call in try/finally so the original value is restored on every path. Separately, CreateCommsExceptionFromGeneric only checks for SoapException and other generic types. A CMRPCommunicationException that Login has already built from the server's reply probably gets wrapped again, and the server's text is lost. I will add a first branch that returns an existing CMRPCommunicationException unchanged, rather than making each caller unwrap it.

In the comms tests I will assert that Comms("nope").RunReport("Web Shop", 1) produces the invalid-credentials message. I will also keep a single comms instance, call RunReport("Web Shop", 99), and after it throws check its private soapComms field through reflection. The Timeout should be back at 10000, the value the test expects as the original. Reflection is needed because the field is private. That is why the System.Reflection using is added.